The panel animation code is cluttered with redundant explicit casts, such as "(TweenCallback)delegate" on tween onComplete assignments. The same noise appears across the project as "(object)" on coroutine yields and "(int)" on integer literals. Clean it up so the code reads naturally without any change in behavior.

In this file, the panel slide logic assigns anonymous delegates to onComplete on the tweens returned by DOLocalMoveX and DOLocalMoveY. Each delegate is wrapped in an explicit (TweenCallback) cast. The onComplete field probably already has type TweenCallback, which I should confirm. If so, the compiler converts a parameterless anonymous method to it without help, and the cast only adds noise. There are three such sites. Two sit in the branch that uses SetDelay based on index / cardsPerRow: one moves the panel back to panelPosX over _closeTime, the other activates the panel's GameObject. The third is in the else branch after DOKill.

I am dropping only the cast. I am not rewriting these as lambdas or chaining OnComplete(), so the diff stays minimal and the timing and easing stay the same. The same cleanup goes into other files: (object) before yield return values and (int) on literal ints passed to SendEvent and PlayerPrefs. None of it should change behavior. The check is that the project still compiles and the panels still slide and reappear as before.